Two bugs in character AI. When a character looks for another existing boss, the scan keeps going after a match is found, so a later boss can overwrite the one already picked. Random X positions picked around a point can also fall outside the map's horizontal bounds. Both should respect their limits.

In the boss search, the loop over CharMgr.character sets gotIt once it finds an existing boss whose index isn't c.ID, but the loop condition only checks idx against Length. So it keeps scanning, and any later boss that also matches probably overwrites whatever was recorded. The simplest fix is to add !gotIt to the loop condition so the loop stops after the first match. I prefer that to a break inside the body because it keeps the intent next to the loop header. What the body records on a match still needs a look to confirm the first hit is the one that should win.

In the spread placement, testX is gX plus a random offset between -spread and spread. Near the map edges that can go below 0 or reach MapMgr.Map().xUnits or higher. It then probably feeds tile lookups out of range. I'd skip those attempts with continue rather than clamping them. Clamping would pile candidates onto the edge column, while skipping just uses up one of the 10 tries. The catch is that near an edge all ten tries may miss, so nothing is found. The code after the loop must handle that.

Tests should cover two cases. With two other bosses present, the first match should be kept. With gX at 0 or at xUnits−1 and a large spread, no out-of-range access should happen.